The advanced statistics queries for buy, sell and movements can disagree with themselves: a line type the query filters on may have no quantity sign, or a sign may exist for a type it never selects. Such lines get a wrong or missing sign and distort totals. Every selected line type should get a sign, and only those.

The statistics code builds SQL text for each AdvancedStatisticsType. The filter on line types ("LineType in (...)") and the CASE DL.LineType expression that produces QuantitySgn are probably written separately in the query builder, so they can drift apart. A type that is selected but missing from the CASE yields a NULL or default sign. A type in the CASE but not the filter is dead code that hides intent. The fix probably belongs in the builder, so that both the filter and the sign mapping come from one definition per statistic rather than two hand-kept lists.

The existing test already generates buy, sell and movements and checks fragments with Contains, so I extend it there. For each query I extract the numbers from the IN list and the WHEN numbers inside the CASE, using Singleline since the CASE spans lines. I sort both and compare them as arrays. Sorting as strings is fine for equality. Keeping duplicates means a type listed twice on one side also fails, which is what I want.